The operation-history code in the Kernel namespace is cluttered with redundant casts. Null gets cast to CsTransaccion, and records get upcast to Record<T> before Save() is called. This noise makes the logic harder to read and maintain. The code should read cleanly, with behaviour unchanged.

SetHistorico_operacion delegates to its overload by passing (CsTransaccion)null. The historico_operacion record, the recuento detail and the newly built detalle are each saved through an explicit cast to Record<CsHistorico_operacion> or Record<CsHistorico_operacion_detalle>. These entities probably derive from Record<T>, so Save() should resolve to the same member without the upcast. I still need to confirm that none of them declares its own Save that hides the base one with new instead of override. If one does, dropping the cast would change which method runs.

Removing the null cast is only safe if the call does not become ambiguous. I'll check that no other overload of SetHistorico_operacion with the same arity accepts a reference type in that position. Otherwise the compiler would complain or pick a different overload. A related cleanup elsewhere swaps Convert.ToDecimal(0) for a literal 0 in a comparison, and the meaning stays the same. Tests should pin down that saving a historico links the detail's Historico_operacion_id, and that the detalle Id returned after saving is unchanged.